The friend search screen has a second entry, the list of players you recently played with (the battle record / helper list), and nothing in our UI tests covers it. We want a test that opens that entry, checks that the players returned by the battle record request appear by name, taps one, confirms, and checks that a friend offer goes out for that exact player and that the player then drops out of the list while the others stay. Without this, a regression in sending offers from the battle record could go unnoticed.

The shared helper toSearch_ stubs the home and deck replies and walks from the friends' top screen into the search top. It waits until the friends' top cells are gone and the search top's Search cell exists, then always taps SimFriendSearchTopCellType.Search. Every existing search test goes through it, so they only ever reach the ID search. To test the list of players played with, I need to land on the search top's Helper cell instead.

Rather than copy the whole navigation into a new helper, I'll give toSearch_ an optional cell parameter that defaults to Search and tap that cell at the end. Existing callers keep their behaviour without edits. The wait before the tap still keys on the Search cell's presence. That works as a sign that the search top is up, since both cells belong to the same screen, though I should check that Helper is built alongside Search.

The new test stubs FriendBattleRecord.do with two users, Ivo (51) and Jun (52), and FriendOffer.do, recording each request's form under a lock because replies come from the server thread. I pass null for search, since the new test never uses the search reply. I need to confirm toSearch_ doesn't call or register it unconditionally with a null. I find the list cells as active SimUICellFriend objects whose button has an onClick, and wait for exactly two. Recycled or pooled cells may exist in the scene, so the activeInHierarchy filter matters. To find the right cell I use listIndex rather than the order FindObjectsOfType returns, because that order is not guaranteed.

The test checks that Jun's name is on screen, clicks the cell at listIndex 1, confirms with yes_, and waits for exactly one offer to be sent. It dismisses the result dialog and waits for the list to shrink to one. It then asserts that the single sent form carries fid "52" and that Ivo is still shown. Together these pin down the right target, exactly one offer, removal from the list, and that the other entry survives.